The font measurement helpers, like every other caller of font fallback, go through methods whose names say nothing: FontFallbackResolver.smethod_3, FallbackFontInfo.method_44, method_42 and the static smethod_2. Anyone who reads the measuring code has to look inside each one to learn whether it resolves a font, measures a string or measures a single character. These members should have names that say what they do, and all call sites should use them, so the measuring and shape-export code can be read and maintained without guessing. Behaviour must not change.

Right now the helper class forwards each call straight to opaque members. CreateFontMetrics, and the overloads of MeasureTextWidth and MeasureCharWidth that take a font name, call FontFallbackResolver.smethod_3(fontName, style, false) to get a FallbackFontInfo. The text overloads then call method_44(text, fontSize), which returns an int width. The char overloads call method_42(character, fontSize), which returns a float. MeasureMaxDigitWidth starts at -1f and loops over char codes 48 to 57, taking the largest method_42 result. The helpers are fine. What is wrong is that their meaning depends on names that carry none, and smethod_3 is also called from font construction in ShapeExport, App.ShapeImaging and TextMeasure, and smethod_2 from the ArabicShaping size calculation.

I will rename the members where they are defined, not wrap them in new well-named methods. A wrapper would leave two names for one operation and keep the old ones in use. Renaming in place also forces every caller to move at compile time. The new names follow the observed use: GetFallbackFont for smethod_3, GetTextWidth for method_44, GetCharWidth for method_42, and MeasureString for the static smethod_2, which returns a size whose Height the shaping code scales by 0.75. Arguments, including the trailing false, argument order and return types stay the same, so none of the widths, the digit maximum or the fallback Style change.

Besides this file, I have to update the catch and fallback paths that build a System.Drawing.Font with fallback.Style, plus the ArabicShaping size calculation. I still need to search for any further references, including reflection or string-based lookups, which the compiler would not catch. Existing measurement tests should pass unchanged. It is worth having one that pins MeasureMaxDigitWidth and MeasureTextWidth to known values for a fixed font and size.